When the game starts from a save made by an earlier, shorter save layout, the load should not fail. Whatever the file holds, such as gold, should be read, the start should carry on without exceptions, and the next save should write the full current layout.

Today Program.Start reads CurrentPlayerData.dat field by field into PlayerState. When the file ends early, which happens with a save from an older, shorter layout, the reader probably runs past the end and throws. The start then breaks, or the player's progress looks lost. The right behaviour is to treat the end of the stream as the end of the saved data. Fields that were read keep their values, the rest keep their defaults, and the next save writes every field. I still need to look at how the loader reads, to see whether it can check the remaining length per field or should catch the end-of-stream error once around the tail. The rule I want is that nothing already read is thrown away. Rejecting the file outright would be simpler, but it would wipe out gold and diamonds that are really there.

The test should pin this down without guessing the layout. It saves a game, cuts the last 8 bytes off the file, and starts again. It checks that Exceptions() is empty and that _goldNum is still 99, since gold sits near the front. Then it taps HomePagePlayGame, which should lead to a save, and checks that the file is back to its full length. That shows the shorter file is not kept going forward.